When an associated entity of a floor panel fails during member data extraction, the failure is swallowed with no trace. The entity simply disappears from the output. Failures should be recorded alongside the panel's identity so missing members can be diagnosed, while the remaining entities still get written.

Right now the loop over the panel's associated entities wraps each entity in its own try block. The catch takes a bare Exception and does nothing. A bad entity is dropped without a word, and the comment above the loop even says "silently". The per-entity isolation is worth keeping, because one broken beam shouldn't stop the whole panel being written. The only thing wrong is that nothing gets reported.

So I'll bind the exception and pass it to AddException. That looks like the reporting helper this generator already uses elsewhere, though I still need to confirm its signature. I'll pass "GetFloorPanelMembersData" as the context, plus floorPanel.EntityTypeName and floorPanel.EntityName, with an empty string for the slot I have nothing meaningful to put in. I'm not rethrowing, so the loop still moves on to the next entity, and I'll update the comment to say failures are recorded. A test should feed in one entity that throws next to good ones. It should check that the good ones still land in floorPanelObj and that exactly one exception record names this panel.